The updater sources in Hsl.Updater still import the old Talretec namespaces, such as Talretec.Controls and Talretec.Frame, along with Talretec.Core.Packaging, Talretec.Foundation.Multimedia and Hsl.Core. The UI framework libraries now live under Hnc. These files need to reference the Hnc namespaces so that the updaters build against the current framework.

Today this updater file opens with using directives for Talretec.Base.Type, Talretec.Controls and its Manager, Native, Panels, Widgets and Providers sub-namespaces, Talretec.Frame, Talretec.Core.Packaging, Talretec.Foundation.Multimedia and Hsl.Core. The framework now lives under Hnc, so these have to point at the Hnc equivalents. I map Base.Type, Controls, Manager, Native, Panels, Widgets and Frame one-to-one. I drop Providers, Core.Packaging, Foundation.Multimedia and Hsl.Core because this file probably uses nothing from them. I keep Hsl.Define and Hsl.Util as they are.

Sibling updaters get the same sweep. In those files, fully qualified names like Talretec.Controls.AttrType.Visibility and Talretec.Frame.FrameEngine become Hnc-qualified. The Talretec parameter-set types become HncParameterSetModule.HncParameterSet. GetUInt results now need an explicit (int) cast, since they apparently return an unsigned value. This file's body still needs a look for the same qualified names and casts. There is no real behaviour to test. A clean build is the check, along with a quick run confirming that the animation toolbar updaters still toggle visibility and icons as before.